The deferred compositor's SSAO pass no longer builds against the current engine and the game's renderer settings holder. It still calls renderer members, material properties, render-target options and clearing calls that no longer exist there. The component should build again and keep doing its job: on pass 0, make sure the Encoded, GBuffer, SSAOInput and SSAOOutput targets exist and are rebuilt when the device width changes. On every pass, apply the debug view modifiers and the SSAO material's technique and parameters. Without this, the deferred/SSAO stage and its debug views cannot be used.

Today `PostProcess` returns early unless deferred is on and either SSAO or deferred debug is active. In debug-only mode it advances the ping-pong IDs and returns. Otherwise it turns sandbox rendering off, and on pass 0 it creates or rebuilds the targets. It keys the previous width by `RT.NativePointer`, with `RT` taken from `renderInfo.RenderTarget`. It then sets global properties, clears the source's two colour targets and depth through `renderInfo.Graphics`, zeroes film grain on every render target and restores the sandbox flag. `UpdateSSAOMaterial` picks a `Style`, fills numbered params, reads fog and light modes from the scene environment and builds `View2World`/`World2Camera` matrices for single- and multi-camera scenes.

The cause is API drift. The `Renderer` holder the game now has no `SSAOEnabled`, `SSAORadius`, `SSAOStrength` or `SSAOQuality`. The engine's `RenderTarget` now exposes a settable `HasDepth`, a named constructor taking a `PixelFormat`, and `AttachedTexture` rather than a native pointer. The material side has `CurrentTechnique`, per-modifier technique enabling and named `SetParameter`, not `Style`, `TechniqueMap` or typed direction properties. `RenderInfo` now finds targets through the named-target list, so `FindRenderTarget("Encoded", 0)` keeps working once the targets are made with names.

I map each call to its new form. SSAO on/off, radius and strength come from the component's own state (`isSsaoEnabled`, `ssaoRadiusValue`, `ssaoStrengthValue`). I considered re-adding those members and an SSAO quality enum to the shared holder. But the holder is meant as a plain settings bag, and the quality check only ever guarded whether the output target exists, which the enabled flag already expresses. The sizing key becomes `RT.AttachedTexture.Handle`, with `RT` being the `source` argument, since that is the target the pass is actually handed. Technique modifiers are enabled one by one from the built list. `Direction`, `Range` and `PreviousDirection` go through `SetParameter`. I also write the `CompositorSetupGlobalProperties` body that the pass already calls: modifiers first, then the material.

Several things I drop rather than fake: the sandbox toggle, the explicit clear of the deferred colour targets, the film-grain reset, the GBuffer's extra normal texture and depth format, `ReRenderMode`, the environment's fog and light modes (params 9 and 12), and the camera matrices. I have no counterpart for them in the current API and would rather leave them out than guess. The class summary then has to say the pass sets up SSAO properties instead of clearing targets.

On edge cases, the width-only comparison stays, so a height-only resize keeps the old targets, and a source seen for the first time disposes nothing. Because of the early return, the pass 0 block only runs with SSAO enabled, so the `isSsaoEnabled` checks around the output target are effectively always true there. The debug-only path still gives current 1/other 0 on pass 0 and the reverse on pass 1. Keying by `AttachedTexture.Handle` assumes the source has not been disposed, since `Dispose` nulls the texture. That is probably fine for a live source but worth keeping in mind.

A test should pin down several things. After pass 0 with SSAO on, the four named targets should be findable through `FindRenderTarget`. A second pass 0 with a different device width should replace them, and a height-only change should not. With SSAO off and debug on, the ping-pong IDs should flip and no targets should be created. The material's `CurrentTechnique` should follow `SSAOFull`/`SSAOOnly`, and the radius and strength params should carry the component's values.